When a SharePoint task list carries TaskUID values, the MPP import attaches predecessors and the second-pass data to the wrong tasks whenever those UIDs are not simply 1, 2, 3… in list order. Predecessor links also come out wrong because a UID is written where a task ID is expected. Exporting back is inconsistent too: the due date is off by a day, and Work is taken from a different field than the one the import filled. Import followed by export should return the list unchanged.

The second pass walks `orderedTasksByUID` and fetches each MPP task with `getTaskByUniqueID(currentTaskIndex++)`. That assumes the n-th processed item has unique ID n. It holds when there is no TaskUID, but not when the first pass built tasks under their own TaskUID. In that case I should look the task up by `(int)task["TaskUID"]` when `HasTaskUid` is set, and keep the running index only as the fallback. The predecessor string has a related problem. For each list item Id it puts the item's TaskUID into the comma-joined text. MPPRelationList, however, parses that text as task IDs, the same way it does in the branch without a UID. So I should resolve the UID with `getTaskByUniqueID(...)` and write that task's `.ID`. Keeping the UID and changing the parser instead would break the ID branch. A lookup that returns nothing would throw there, and the surrounding try probably swallows it, so a test should cover a predecessor whose item has no matching task.

That lookup depends on task IDs being current. When IDs are renumbered, `TasksIDs` also has to be cleared and refilled, so that `getTaskByID` keeps working after renumbering. That belongs in the MPP file class.

On export, the import reads the SharePoint due date as the day after the finish, and it stores work in Number1, according to the import code above it. The export currently writes `task.Finish` and `task.Work`, so a round trip shifts dates and loses work values. I should write `Finish.Date.AddDays(1)` through `MPPDate`, keeping the null for placeholder finishes on manual tasks, and use `Number1` for Work. Tests should import a list with non-sequential TaskUIDs and predecessors, check the links point at the right tasks, then export and compare DueDate and Work with the source.